The multiplayer manager calls its coroutine start and stop methods through an explicit `base.` qualifier, such as `base.StartCoroutine("WaitForMatchConnect")` and `base.StopCoroutine("WaitForRematch")`. None of these calls needs the qualifier, since the class does not define methods with those names. The qualifier is noise, and it doesn't match the cleanup already going on in the other singletons, where `base.gameObject` is becoming plain `gameObject`. I'd like these calls written the normal way so the singleton scripts read the same. Coroutine behaviour during match connect, begin, rematch, reset and opponent disconnect must not change.

MultiplayerManager derives from SingletonScript<MultiplayerManager>. It starts and stops its named coroutines with string-based calls, all written with a `base.` prefix. In the reset path and the opponent-disconnected handler it stops WaitForMatchConnect, BeginMatchHelper and WaitForRematch. HandleonJoinedRoomEvent starts SetupMatch. HandleonRoomConnectedEvent and ManualConnect start WaitForMatchConnect, BeginMatch starts BeginMatchHelper, and the rematch request starts WaitForRematch. The qualifier adds nothing. It reads as if the class overrides these methods, and the Store singleton is being tidied the same way by dropping `base.` from `gameObject`.

Removing `base.` is safe only if MultiplayerManager itself has no member named StartCoroutine or StopCoroutine. If it did, the unqualified call would bind to that member instead of the inherited one. Nothing visible in this class declares them, but I still need to check that MultiplayerManager has no such member. SingletonScript can declare one and things still work: `base.` and an unqualified call both reach its version. An unqualified call also follows a virtual override, where `base.` would not, so that case gets a quick look too. Assuming nothing unusual, the compiled calls are identical, the coroutine name strings stay exactly as they are, and the surrounding logic is untouched. That includes the packetQueue clear, the Debug.Log messages, and the FindObjectOfType(typeof(TitleManager)) check.

I'm not switching to IEnumerator-based StartCoroutine overloads, even though the code invites it. The stop calls depend on string names matching the string starts. Mixing the two forms would stop StopCoroutine("...") from finding coroutines started by reference. That would be a behavioural change, which this cleanup is not meant to be. The `this.` prefixes on fields are also left alone to keep the scope narrow.

There's no new logic to test. A compile check and a quick multiplayer smoke test are enough. The test should confirm that joining a room still runs SetupMatch and that a room connection still runs WaitForMatchConnect. It should also confirm that Reset and the opponent-disconnected handler still stop all three named coroutines, and that a rematch request still starts WaitForRematch after Reset.